The first time a player starts a match, the controls help appears but the match keeps running behind it, so time passes and enemies act while the player is still reading. The help should hold the match until it is dismissed. Also, a language chosen in the pause menu's options should be kept after closing the pause with Continuar, just as a choice made in the main menu's options is kept.

On the first play, `UI/Ajuda/Controles` opens over a match that is running, so `GameManager.jogoPausado` stays false. Many tests let a few seconds pass and only then click `Dispensar`. I want the first play's help to pause the match, and later matches to start unpaused with no help shown. In the loop over matches I will assert that `jogoPausado` equals `partida == 1` right where the help's visibility is already checked. Once the help holds the clock, every scenario that expects time to pass has to dismiss it first. The cleanest fix is for `Roteiro.Partida` to wait a second and then click `Dispensar`. Scripts that build a match by hand need the same click, and the callers' own `Dispensar` clicks can then go.

The pause menu's options are the second concern. The main menu's options already keep a language, and the pause menu's copy should too when it is closed through `Continuar`. The test dismisses the help, pauses, opens `AbrirOpcoes`, and picks Spanish. It checks that the label reads "Español", continues, and restarts with `Host.Jogo.Iniciar()`. It then expects the main menu's Jogar button to read "Jugar", which pins that the choice was saved and not just applied on screen.